Pausing the game menu breaks looping sounds such as the game's ambience. After a pause, a clip that was mid-play starts again from the beginning instead of going on from where it stopped. A pause that falls between two loop cycles ends the loop for good. Ambience should continue seamlessly after a pause, and the loop should keep cycling.

Today Pause cancels the pending "Play" invoke and sets needToContinue only when source.isPlaying is true. Resume then calls Play_Internal, which starts playback over, possibly with a new random clip from LoopSounds. So a sound paused mid-clip restarts. A loop that was only waiting between cycles is not playing, so needToContinue stays false. Its scheduled Play has already been cancelled, so nothing ever restarts it. The fix is to check IsInvoking("Play") before the cancel and treat a pending cycle like a playing source. In Resume I call source.UnPause instead of Play_Internal, so the clip continues from its current time. When CustomLoop is set, I invoke "Play" again after LoopInterval so the loop keeps cycling. For a pause between cycles, UnPause on an idle source probably does nothing and the rescheduled Play restarts the loop. The catch is that the wait starts over at the full LoopInterval rather than the time that was left.

There is a second problem. Start subscribes to the UserSettings events, but after the component is disabled and enabled again, nothing subscribes it. I add OnEnable to subscribe when source is already cached. The guard keeps the first enable, which runs before Start, from subscribing twice. I still need to check that OnDisable unsubscribes, so the two stay balanced. A test should check that the ambience is playing again after Escape twice, with time no earlier than the paused time. It should also check that after a later pause the loop prints its next "virus_popup_infect" cycle within the wait.